Two things in the test suite are not pinned down. The EFEM ReadAndLoad test checks the dock state, the map and that the robot is idle. It does not check that the wafer ID read actually ran to completion.

The flipper home test does not cover a clamp motor alarm. When the clamp motor is in alarm, the flipper should not rotate back to origin before its clamp has closed. Once the alarm clears, the flipper should finish clamping and then return to origin.

We want regression coverage for both, so that silent regressions in these safety-related sequences get caught.

The ReadAndLoad test in the briteDor tests only asserts that the operation call returns true, the final dock state, the map string "1100000000000000000000000" and Rm.IsIdle. A routine that skips the ID read would still pass. The aligner routine's read-ID steps have just been moved onto their own reader timeout, so I want evidence that the read ended. I'll clear the log with the "ClearLogList" operation before starting. After the load completes, I'll assert that LogObject.GetLogList() contains a line with "ReadWaferID end". This needs a using for briteDor.tool. Clearing first keeps earlier tests from satisfying the check. I'm assuming the routine logs that exact text; that still needs a look.

For the flipper, the existing test homes it and checks M261. I'll add a scenario that first unclamps and waits for ClampOpen. Then it drops M264 to 0, which probably simulates the clamp motor alarm. It issues Flipper1.Home, waits a few seconds, and asserts that DeviceModel.TurnOverStation.State is FlipperState.Gripping. That shows the home sequence is parked at the clamp step and has not rotated first. I put the alarm restore to M264 1 in a finally block so that a failed assertion doesn't leave the simulated PLC in alarm for later tests. After the restore, I'll wait for IsIdle, IsFlipperOrigin and ClampClose. That pins the order: clamp completes, then rotation to origin.

The fixed sleep is a bit timing-sensitive. It should still be long enough for a faulty sequence to have moved past gripping. Whether the home logic already behaves this way, or needs changing in the flipper code elsewhere, still needs checking.